This file carries a long list of using directives for namespaces it no longer touches: dialogs, command modes, the BOM manager, popup menus, per-object UI namespaces, and even System.Web.UI. The list hides what the file really depends on, and ties it to parts of the framework that are being reworked. The imports should list only what the file uses, with no change in behaviour.

Right now the file imports Framework.Dialogs, Framework.Dialogs.BomManager, Framework.CadMode, Framework.CmdMode and its MsgModes, Framework.DatabaseManager, Framework.MsgBox and Framework.PopupMenu. It also pulls in the UI namespaces under Framework.CadObject.Sch (SchPath, BusPath, NetAlias, ICPin, SchPage, Components, GenericItem, Text), plus WpfGeom.Drawing, WpfCadCore.Graphics, MelriRex.View.Generic, Framework.CadObject.Layout and System.Web.UI. The UI work is moving into places like the main window and the schematic tools, so these are probably leftovers. I am keeping Framework, CadObject, CadObject.Sch, SchDesignView, WpfGeom, the SharpDX and DX namespaces, CadCore and WpfCadFramework, which the remaining code still relies on.

This is a trim of the imports rather than a move to fully qualified names, because nothing in the file should need these namespaces at all. I still need to check two things. First, a dropped namespace might have been where an extension method resolved. Second, System.Web.UI defines common simple names such as Control and Page. Removing it could quietly change which type a short name binds to, or clear up an ambiguity. The check is a clean build with no new errors or warnings, and no behaviour changes.